The session login and connection-error code still relies on an old system-exception enumeration and on a long list of namespaces (interactions, station, supervision, settings, system-monitoring internals, ThinBridge interfaces and types) that the library is moving away from. The server reports login results as HRESULT-style Int32 codes, and the rest of the connection code is switching to the library's internal HRESULT constants. This file should do the same. Failed logons, authentication continuation, password-policy rejections, a busy server and network timeouts must still raise the same connection events and error codes. The file should also build without the dropped imports.

Today the login loop stores the server's result in loginLastError and compares it against casts of SystemException members. When building a login credential throws, the catch block sets loginLastError to (int)SystemException.AuthenticationFail and keeps the exception message. A success raises ConnectionEvent.Connected. AuthenticationContinue sends the loop down the challenge/session-id path. The failure switch maps AuthenticationFail and PasswordChangeRequired to LogOnFailed, and SmNotAccepting to ServerDown with ServerNotResponding. Separately, when the exception mapper builds an IceLibConnectionException for a timeout, it stamps ErrorCode with (int)SystemException.NetworkTimeout.

The need is that these codes now come from one place. The error block is an Int32 HRESULT where negative means failure, and the Windows-auth extension already reports InternalHRESULTs.E_I3ERR_AUTHENTICATION. I map AuthenticationFail to E_I3ERR_AUTHENTICATION, AuthenticationContinue to E_I3ERR_AUTH_CONTINUE, PasswordChangeRequired to E_I3ERR_PASSWORD_POLICY_VIOLATION, SmNotAccepting to E_I3ERR_SERVER_TOO_BUSY, and NetworkTimeout to E_I3ERR_TIMEOUT. Because the failure handling is a switch, these members have to be compile-time constants, and I need to confirm that before relying on them. I could keep SystemException alive, or add a thin shim enum, but that leaves two vocabularies for the same wire value. A caller comparing ErrorCode would then see the extension's code and this file's code drift apart. Using the shared constants keeps the thrown ErrorCode consistent across both files.

The main edge case is numeric equality. The comparisons are against whatever integer the server writes. If any old enum value differed from the HRESULT the server actually sends, the behaviour of that branch changes, not just the name. I still need to check each pairing against what the server emits, especially the continue code: it drives a multi-step exchange, and a wrong match would either loop or report a false failure. The same goes for the success check that precedes the continue branch.

Once the enum goes, most of the imports have no users left in this file, so I drop them. The remaining imports, plus the ThinBridge and system-monitoring namespaces, probably leave Version and Message ambiguous. So I pin Version to System.Version and Message to PELMEDEX.ThinBridge.Message with aliases, rather than qualifying every use. Other files in the project that still cast SystemException need a look too. The new stream-error reader is already HRESULT-based.

Tests should feed login replies carrying each code and assert the resulting event and reason. An authentication failure and a policy violation should give LogOnFailed with the server text. A too-busy code should give ServerDown with ServerNotResponding. The continue code should reach the challenge path and not the failure switch. A test should also force an exception during credential preparation and check that it ends as a logon failure carrying that message. Finally, a timeout should produce an IceLibConnectionException whose ErrorCode equals the timeout constant.